When the camera wrapper is given a connection string that parses to a camera that is not a web camera, the parsed camera is thrown away. The wrapper then has no camera behind it. It should keep any parsed camera, so non-USB cameras work through the wrapper. Type should stay unchanged for them, and the camera should be cleaned up on dispose.

Right now the result of Media.ConnectionParser.ParseToCamera is only stored when it is an IWebCamera. In that case both webCamera and camera are set and Type becomes CameraType.USB. Any other ICamera result falls through, so camera stays null. The field comment even documents this as intended. I want camera to hold whatever was parsed and webCamera to stay the narrower, USB-only view. So I add an else branch that assigns camera alone and leaves Type at its default, and I rewrite both comments to match.

Keeping a camera that nothing disposes would leak it. The dispose path only calls webCamera.Dispose() today. I add an else-if on camera so a non-web camera is disposed once. A web camera is still disposed only through webCamera, which avoids a double dispose since both fields point to the same object. I still need to check that the event forwarding set up after parsing works on camera when webCamera is null.

Tests should cover three things. A non-web parse result should set camera but not webCamera and should not set Type to USB. Disposing should release that camera. A web camera should still be disposed exactly once.